The job loader no longer builds, or no longer reads filter settings correctly, because the job's JsonData value is probably no longer a plain string. Jobs with a DeletedRecordsMethod in their JSON must still enable the delete pointer, and jobs with empty or missing JSON must still skip it.

Right now the loader takes jobReader.JsonData into dynamicFilter and checks dynamicFilter?.Length > 0 before handing JsonData to JsonConvert.DeserializeObject. Both uses assume a string. JsonData's type probably changed elsewhere to something that has no Length and that DeserializeObject does not accept as its string input. I still need to look at what it is now. The smallest fix that keeps the current flow is to call ToString() in both places: once for the length check and once for deserializing. I keep the null-conditional, so a null JsonData still short-circuits and leaves the delete pointer disabled, as the existing comment says.

One thing to watch is whether ToString() on the new type really returns the raw JSON text and not a type name or a reformatted form. I should check that before relying on it. A test should pin down three cases. A null JsonData skips parsing. An empty value skips parsing. A JSON value with DeletedRecordsMethod is parsed and turns the delete pointer on. A value without that property should still parse with no error.